In the registry section there is no way to undo an import. If a user loads the wrong bank statement or receipt batch, every record, invoice and reconciliation it produced stays, and cleaning up means deleting entries by hand. We want an "Отменить загрузку…" action. It lists the imports that can be undone, each with its date, type, source and number of remaining records, and warns how many of those records were edited. Once the user confirms one import, it is removed as a whole, and the user gets a summary of what was removed and what was kept.

Right now this section's code-behind only has handlers such as ВыгрузитьПакет, which forward to the model. None of them touches imports. The model side probably already exposes ЗагрузкиДляОтмены, which returns entries holding the import record plus the counts Осталось and Правили. It probably also exposes ОтменитьЗагрузку(ид), which returns a result-or-error pair with counts of records, invoices and reconciliations, and a list of invoices it kept. I still need to check both signatures. The UI just needs a way to pick one import and show the outcome.

I'll add an async void click handler with the same parameters as ВыгрузитьПакет. If DataContext is not ГлавнаяМодель it does nothing. If the list comes back empty, it tells the user there is nothing to undo through the existing Сказать helper and opens no dialog. Otherwise it shows a ListBox of formatted strings with the first item selected, inside an FAContentDialog. That needs the FluentAvalonia.UI.Controls using. I'd rather use a dialog than a separate window or an inline flyout. It matches the confirm-then-act pattern, and the default button is Close, so pressing Enter doesn't wipe data by accident. The "правили" part is appended only when Правили > 0, so the user sees when edited records will be lost. I map the selection back by index into the same list. This works only because ItemsSource is built from that list in the same order.

Edge cases: the user closes the dialog, or clears the selection so SelectedIndex < 0. In that case I just return. When the model returns an error, I show it under "Не получилось". On success I report the counts and add a sentence about kept invoices only when ОставленыСчета is non-empty. The button in the section's XAML still needs wiring to this handler. A test should check that an empty list skips the dialog, that Close removes nothing, and that the success text includes kept invoices only when there are some.